Rack instances on ground layouts show only their outline and modules, with no text saying which rack is which. The text set by the label tag composer, or else the rack's own text parameter, should appear on every rack instance. It has to survive reopening the drawing and update when the label changes. Other features also need things from a rack instance read back from the drawing: numbering needs the number it gave the rack, and replacing one rack by a copy of another needs the new instance to be able to take over a given instance id instead of always getting a fresh one.

Today RackInstance carries the object id, instance id, rack, pitch, owning boundary id and omitted modules. CreateFromEntity rebuilds it from the block reference's attributes: the tilt from TiltAngle and the owner from SolarBoundaryOwnerId. Create always makes a new instance id with GuidTool.GenGuid and names the block BlockPrefix plus that id. Draw refills the block with the plan outline and a module block per occupied place. Nothing on the instance knows about a label or a number, so the label composer and the numbering have nothing to read or write through it.

I am adding two read-back properties. Label comes from the RackBlockAttributeNames.Text attribute on the reference. When that attribute is missing it falls back to data.Rack.TextParameter, so racks placed before any label was composed still show the rack's text. Number comes from AttributeNames.Index and stays null until the numbering has run. Number gets only a getter. The numbering writes that attribute itself, and RackInstance just reports it; keeping it read-only avoids two writers. Label gets a private setter and a SetLabel method. SetLabel stores the text, writes the Text attribute through AcadAttributesWorker.AddValue, and calls Draw so the block shows the new text right away. Keeping attribute and drawing in step inside one method is better than letting callers poke the attribute and forget to redraw.

In Draw, after the outline, I append a DBText on layer "0" with ByLayer colour, so it takes the instance's outline layer like the outline does. Its height is 400 mm converted to the current drawing units with VSUnitsconverter.ConvertMMRounded. An empty or null label draws nothing rather than an empty text entity. I do not set a position on the text, so it sits at the block's origin. I still need to check that the origin is the middle of the rack, as the doc comment claims; if it is not, the text needs an explicit position.

Create gains an optional instanceId parameter that defaults to null and falls back to a new guid. The rack replacer needs this: InstanceCopier hands the copy function an instance id and expects a Retry status when that id is already taken. Existing callers pass nothing and keep the current behaviour. The alternative was a separate factory for copies, but that would duplicate the layer, block and pile work, and one defaulted argument is the smaller change. Since the block name is built from the id, a repeated id would collide, and the replacer checks for that before calling.

Other parts also have to change. The label tag composer should go through SetLabel instead of writing the attribute directly. The numbering worker erases and rewrites RackNumber texts and probably writes Index on each rack; that still needs a look. Anything that builds a RackInstance through the private constructor now has to pass label and number; CreateFromEntity is the place I know of. Adding the using for Solar.Standalone brings in the unit converter and DrawingUnitsManager.

Tests should pin down several things. A freshly placed rack reads back a Label equal to its TextParameter and a null Number. After SetLabel, the reread instance returns the new text and its block holds exactly one DBText with that string and the expected height. An empty label leaves no text in the block. Create with a given id names the block from that id. After numbering, reading the rack back gives the number that was assigned.